On its own, the Drift Club page can't show where a member is playing. Ann's room only turns up, with Online and Play on her row, after the player leaves the club, opens the leaderboard so the lobby is entered, and comes back. The page should find members' rooms by itself while it is open, so a player can join a clubmate straight away.

Today MyClub looks up each member's room only once, in its refresh, right after it adds the members as chat friends. By then the lobby's room list is usually empty. Also, a chat status change from ChatManager updates the stored state but never tells the page. So Ann's "Playing" status and room name land in playingOnline, but the rows never get redrawn. The test gets around this by going through Leaderboard twice, which is what enters the lobby.

I'll have MyClub connect to the lobby in OnEnable. I'll move the per-member lookup into a public FindRooms that also reloads the leaderboard. I'll call it at three points: from the refresh, from Photon's OnReceivedRoomListUpdate, and from ChatManager whenever any user's status arrives while the page exists. The page should react to those events, not poll, because a timer would still miss the moment the room list comes in. FindRooms has to bail out when the page isn't active or refresh is stopped, since ChatManager reaches the page through MyClub.instance even when it's hidden. The test drops the leaderboard detour. After setting Ann's status and waiting, it asserts that Row1's Online and Play are active while the page stays open.